Caravan trucks have no real steering behaviour in the game code. The mode tests get by with a small behaviour class defined in the test helpers, so they never exercise what a shipped truck would run. The game needs a proper behaviour that drives a truck to its driver's current point and reports when it arrives. The caravan tests should then run against that behaviour.

Today the Caravan helper in ModeTest builds a "Truck" unit, adds an AmmoTruckDriver and sets its defaultBehaviour to CaravanDrive, a BotBehaviour declared at the bottom of the test file. CaravanDrive asks behaviourDelegate for the destination point. It returns false once the point is within 1 unit of the truck (via IsDistanceHigh) and otherwise calls unit.Move and returns true. That works for the tests, but the logic lives only in test code, and the game itself has nothing to give its caravan trucks.

I'll write BotCaravanBehaviour as a game component with RequireComponent(Unit). It keeps the same contract: false when the point is reached, true while driving. The driver then probably moves on to the next point, or lets the truck escape after the last one. I'll make the reach distance a public reachDistance field that defaults to 1 rather than a literal, so designers can tune it without changing what the tests expect. Unlike the test class, it first gives forcedBehaviour a chance to run. While a forced behaviour is set and still returns true, the truck doesn't steer toward its point and stays busy. That matches how a real bot behaviour should yield.

The Caravan helper then adds BotCaravanBehaviour instead of CaravanDrive, its doc comment gets updated, and the test-only class goes away. The tests should pin down three things: the truck moves toward each route point, it advances once within one unit, and the "Escape" effect plays after the final point.